The button scripts hold their AudioController in a field misspelled "audioControler". In BtnFinish, the container lookup also sits in a local misleadingly called "prefab", though it is a scene object. Clean up both names so the code reads clearly and matches the sibling button scripts. Behaviour must not change.

Today BtnFinish finds the scene object named "AudioContainer" in Start. It stores that object in a local called prefab, which is wrong, because GameObject.Find returns a live scene object and not a prefab asset. It then caches its AudioController in the misspelled private field audioControler. On TAP the handler calls playAudio("BtnFinish"). I want the field spelled audioController and the local named audioContainer, which matches the sibling scripts.

This is a pure rename, and only within the class. The field is private, so no serialized data or outside callers refer to it, and Unity's inspector is not involved. The same misspelling is also in BtnPrev, BtnNext, BtnNextTag, BtnNextTag2 and BtnNextFocus, so I fix it there as well.

The "BtnFinish" key passed to playAudio stays exactly as it is, because the comment says it must match a case label in AudioController. The null-dereference risk when AudioContainer is missing is also unchanged.

There is no new behaviour to test. A compile check, plus tapping the finish button once and hearing the click, is enough to confirm nothing shifted.